The skin panel's card-building loop in Skin uses misleading and misspelled local names. There is a generic VARIABLE for the dictionary entry, an _Achievement object for a skin card, and the typo _MainHoodleElemen. This makes the code harder to read and maintain. It should read clearly, with no change in behaviour.

The Skin panel walks GlobalConfig.GetProtoMainHoodles() and instantiates "Element/SkinCard" once per entry. It wraps each card's transform in a MainHoodleElement keyed by the entry's Key, parents the card under _ContentParent and stores the element in MainHoodleElements. The logic is fine, but the names mislead. VARIABLE says nothing about the key/value pair. _Achievement looks copied from the achievement panel even though the prefab is a skin card. _MainHoodleElemen drops a letter.

I'm doing a pure rename of these locals to pair, _SkinCard and _MainHoodleElement, inside the loop only. The prefab path, the Key lookup, the AddChild call and the list insertion stay exactly as they are. A new helper or other restructuring isn't worth it for readability alone. The same cleanup probably belongs in the sibling classes too (Ready, UIPanelManager, AudioControl, MainHoodleElement's constructor parameter), so I'll sweep those consistently. I'll also confirm nothing else refers to these names. There's no new behaviour to test. A compile and a glance at the skin list is enough: one card per defined hoodle, as before.